Tap detection in the touch aiming controls is unreliable. Touch start times are kept only as whole seconds, so how long a finger has been down depends on where in the second the touch began. A deliberate hold can be taken as a tap and fire a shot. The start time should be kept exactly, so that a tap or double tap means the same short touch every time.

When a touch begins, this script stores `(int)Time.time` in the five-slot `fingerStartTime` array, and it does so in both places where `TouchPhase.Began` is handled in `Update`. The cast throws away the fraction of a second. Any later check of `Time.time - fingerStartTime[...]` against a threshold is therefore off by up to almost a whole second. The sibling aiming script has the same bug, and its comment spells it out: its 0.7 s tap test can pass for holds up to about 1.7 s. This script also counts taps in `fingerTapCount` for double-tap shooting, so it probably relies on the same kind of elapsed-time check.

Widening the threshold would not help, because the error changes with the start moment. The real fix is to change the array to `float[]` and store `Time.time` as is, in both Began branches. I make the same change in the sibling script so the two stay consistent. I still need to check every other read of `fingerStartTime` in this file, in case one assigns it to an int or depends on truncation. The field is public and serialized, so any Inspector values saved for it are worth a glance after the type change. A test should check two cases for a touch that starts just before a second boundary: a hold of about one and a half seconds is not a tap, and a quick tap still counts toward a double tap.